The allocation increment of 64 for the FN arrays is hard-coded as a literal in several places, such as the FNMultiAtlasArrays factory and constructor defaults and the UI rect arrays field. If it needs tuning, every copy has to be found and edited by hand, and any copy that is missed drifts out of step. The value should be defined once and shared by every caller.

Right now FNMultiAtlasArrays.Create and its private constructor each give the optional allocInc parameter a default of the literal 64. Elsewhere a UI class builds its rectArrays by calling FNArrays.Create with 64 passed explicitly. These places probably match the base FNArrays default, but only by agreeing on a bare number. I want one named constant, DefaultAllocationIncrement, on FNArrays. Derived classes refer to it unqualified and outside callers use FNArrays.DefaultAllocationIncrement. A C# default parameter must be a compile-time constant, so it has to be a const and not a static readonly field.

I considered dropping the argument from the rectArrays call altogether. Naming the constant keeps the call explicit and still tracks the shared value. The base FNArrays.Create and constructor defaults, and any other literal 64 used as an allocation increment, still need a look so they switch to the constant too. The runtime behaviour stays the same as long as the constant is 64. A test should check that arrays created without an allocInc get an increment equal to DefaultAllocationIncrement.